Ground-vine root nodes should start on the bottom face of the bounding box, as the tooltip says. Today they can appear anywhere inside the box, so vines begin in mid-air. The spherical variant should still place its roots on the sphere's surface.

Right now the loop over `_numberOfRootNodes` in `GenerateInitialNodes` takes each root position from `GetRandomPoint`, which samples all three axes uniformly inside `_bounds`. The comment there even admits that roots can land anywhere in the box. Roots therefore float instead of sitting on the ground. I want a separate virtual method for root sampling. It takes a random point and sets `y` to `_bounds.min.y`. Attractor sampling stays as it is.

The spherical subclass overrides `GetRandomPoint` to return `onUnitSphere * _radius`. If it inherited the new bottom-face logic, its roots would leave the sphere. So it overrides the root method to return its surface point unchanged. I prefer this to a type check or flag in the base class. A test should build the box builder with three roots and assert every node's `y` equals the bounds minimum. It should also build the spherical builder with radius 6 and assert each root's magnitude is 6.